Disposing a SocketLink through IDisposable, as a using block or a generic cleanup path does, should close its client socket so the remote end sees the connection end. Otherwise links that are dropped this way linger open and the peer never learns it has gone.

SocketLink, in Quavolix.Communicate.Core.LinkToken, is built with a buffer size and carries a public clientSocket. My guess is that its socket-closing work sits in a member that IDisposable.Dispose does not reach. That could be a separate method, a hiding member, or an interface implementation that never touches clientSocket. So callers holding the link only as IDisposable leave the connection open. I want the interface path to do the same closing as the class's own path, with one implementation rather than two copies. I also still need to check which callers dispose links generically.

The test should pin down what the remote end observes, not internal state. I connect a fresh socket to a loopback TcpListener on port 0 and accept the peer. Then I cast the link to IDisposable and dispose it. The peer's Receive should return 0, which is an orderly close. A ReceiveTimeout of 5000 makes a still-open socket fail instead of hanging, and the listener is stopped in finally.